The security report lists weak and reused password findings, but nothing tells the user how serious each one is. A user cannot tell which to fix first. Each finding should show a localized severity level. Weak passwords should be medium, reused passwords high, and compromised ones critical. Separately, the searchable text for custom items should leave out the values of password-type fields, so that secrets are not matched by search.

Right now the weak and reused findings are built with the positional constructor: item title, localized field label, weakness description and advice. They carry no severity. The compromised findings built elsewhere in the view model are also getting a severity, "Kritična". For the two lists here I'll set "Srednja" for weak passwords and "Visoka" for reused ones through an object initializer on the same construction. I'll run each value through LanguageManager.Text so it follows the current language like the other strings. I'm using an init-style property rather than another constructor argument. That keeps the existing call sites and argument order intact. Findings built anywhere else that don't set it will probably just get a default, and I should check that the template handles an empty value.

The search-text builder for CustomVaultItem currently filters on CustomFieldType.Hidden. The enum members are being renamed: Secret becomes Password and Boolean becomes Checkbox, as the preview subtitle code shows. So the secret-field check here has to exclude CustomFieldType.Password instead, otherwise it won't compile or will test the wrong member. The sort and filter enum renames (UpdatedNewest, MostUsed, LocallyHealthy) touch other parts of this class too, so I'll check that all references agree. Tests should confirm three things. Weak findings carry the medium label and reused findings the high label in the active language. A custom item's password field value never appears in its search text, while its other field labels and values still do.